On the scattered-site estimate where only general management costs are merged, the printed general management cost and contract guarantee cost do not match the construction cost printed on the same sheet. Common temporary construction and site management costs are calculated per area. The general management target, however, is rebuilt from a merged amount with the rates applied again, so it drifts away from the summed per-area construction cost. The general management target should come from the sum of each area's construction cost, so the printed figures agree.

Today GetTotalIpankanrihi computes entGeneralManagementCosts.TargetAmountForMoney by passing totalKingaku into CommonDocumentPrint.CalcGeneralManagementCostAmount. totalKingaku is built inside the routine from the merged amounts with the site-management block re-rated on the combined total. For this estimate type, site management and common temporary costs are calculated per area. The construction cost that gets printed (GizouhyouKoujiGenka("00") here, and genkaTotalCostsAmount, costs1List/costs2List and KoujiGenkakyukingakuBase in the sibling print paths) is therefore the sum of per-area values. The two totals diverge, and both the general management amount and the contract guarantee cost (filled afterwards by GetHosyohi) come out wrong.

My plan is not to rework how totalKingaku is built. Callers already hold the correct summed construction cost, so I add a ByVal koujiGenka Decimal parameter to GetTotalIpankanrihi and feed it to CalcGeneralManagementCostAmount in place of totalKingaku. That keeps one source of truth: the number that is printed. It is ByVal because nothing is written back. The signature changes, so every call site must pass the "00" construction cost. In this file both branches, the multi-area branch and the _workAllChoku("00") > 0 branch, pass GizouhyouKoujiGenka("00"). That is the same value later handed to IPankanrihikeisan. The other print paths need matching updates, including both the FirstOrChange 1 and 2 variants.

Whether totalKingaku is still used elsewhere in the routine needs a look before I touch it. A test should use a multi-area scattered estimate and check that the general management target equals the printed construction cost total. It should also check that the contract guarantee amount follows from that target, for both the original and the changed amounts.